The loop in gameManager that sorts basesInTheScene into totalPlayerBase, totalEnemyBase and totalOutlanderBase uses an index named `_base`. The name reads like a field or a base object rather than a plain counter, which makes the loop harder to follow. The loop index should use a conventional name, and the sorting behaviour must stay exactly the same.

Right now the gameManager loop walks basesInTheScene from 0 up to, but not including, its Length. For each entry it fetches the baseManager component and checks baseAlliance. Captured bases go into totalPlayerBase, enemy bases into totalEnemyBase, and outlander bases into totalOutlanderBase. The index is called `_base`. Inside the loop, basesInTheScene[_base] is easy to misread as an object named "base" rather than a counter. The same odd underscore style turns up as `_element` in baseManager's path lookup loop over pathsToNodesInReach, so I'm renaming both to `i` together to keep them consistent.

This is a rename and nothing else. The bounds, the order of the baseSide comparisons, and the repeated GetComponent casts all stay as they are. I'm not caching the baseManager in a local here. That would be a separate change, and keeping this one purely mechanical makes it easy to check. Nothing outside the loop body refers to the index, so no other code needs updating. A test only needs to confirm that, for a scene with a mix of captured, enemy and outlander bases, each list holds the same bases as before. It should also confirm that the path lookup still returns the last match, or null when nothing matches.